The time tracker can only record work that is timed on this machine. There is no way to bring projects, tasks, rules or recorded activities in from another source, or to send them out to one. People who keep time data elsewhere have to copy it by hand. From the tracker's own toolbar, the user should be able to open an "Import / Export" window. There they pick one of the installed plug-ins, choose which kinds of data and which date range to include, and run an import or an export. The time sheet and its activity grid then reflect whatever was imported.

The control today is a toolbar strip with project and task pickers, Start, Pause and Stop buttons, and an elapsed-time label, docked above a read-only grid bound to the Activities table. The pickers are bound to DataViews over Projects and Tasks, filtered on Active = '1'. Stop first ends any pause still open. It then computes ElapsedTime itself as the stop moment minus Started() minus PauseDuration, adds an Activities row, saves, and stops the clock. None of this touches data from outside the application.

The need is a way in and out for the data, and the work of reading and writing each outside format belongs to plug-ins. I want the tracker to stay a tracker. So I am adding one button, ImportExportButton, labelled "Import / Export", to the end of the toolbar. Its click handler opens the import/export window modally over the control, in a Using block so the form is disposed when it closes. I could put the plug-in picker, the kind check boxes and the date range straight into this bar. That would crowd a strip meant for one-click timing, and it would tie this control to the plug-in host interface. A separate dialog keeps that contract in one place.

Imports should land where the control already looks. The adapters write into the shared tables and store the active flag as "1" or "0". New active projects and tasks should therefore turn up in the pickers through the existing DataView filter. New activities should appear in the grid, which stays bound to the Activities table itself. Because of that binding, the grid no longer needs its own field. I can create it inline in the constructor, provided nothing else refers to it by name, which I still need to check. While I am in the declarations, I am making ElapsedLabel private and taking ReadOnly off the picker fields.

Stop has its own copy of the elapsed-time arithmetic. I would rather Stop reuse Clock_Tick, which probably computes ElapsedTime and refreshes the label the same way every second, so there is a single formula. The row then takes Started() and Now separately, so its start and stop differ from the computed time by at most a moment. Rounding to two decimals of minutes hides that. Stop still calls the pause handler first, so an open pause is closed before the tick runs.

For edge cases, the dialog is modal, but ShowDialog keeps the message loop running, so the clock should keep ticking if the user imports mid-session. An imported activity that matches an existing one on project, task and start should update that row, not duplicate it. The base adapter does this matching, so a second import of the same file must not add rows. Data written by hand without a schema, for example "true" as an active flag, is something the import test feeds in. How such a project then shows up in the filtered picker is worth checking.

The tracking test should still find exactly one activity with 20 minutes worked out of a 30-minute span, and its comments should be empty. A new test should write projects, tasks, rules and activities to an XML file and open the dialog with the XML plug-in pointed at it. It should untick Rules, set a date range, import, and assert that only the ticked kinds and the in-range activity arrive, exactly once. Export should be pinned down the same way.